The preset in WordApplicationAlertSettings meant to silence every Word prompt still lets Word prompt for file-format conversion. DoNotPromptForConvert is a negated setting, so leaving it false keeps that prompt on. Automated, unattended document processing needs that prompt suppressed along with all the others.

NoAlerts() builds a settings object with DisplayAlerts set to wdAlertsNone and every boolean set to false. The doc comment gives the reasoning: DoNotPromptForConvert is "false here too", so every field is just the opposite of the read defaults. That reasoning is wrong for this one property. Its name is negated, so false means Word does prompt for conversion. The preset ends up enabling the one prompt it should turn off. The other fields, like SaveNormalPrompt and PromptUpdateStyle, are phrased positively, so false is correct for them.

The fix is to set DoNotPromptForConvert to true in NoAlerts() and rewrite the comment to say this field is inverted, so nobody "fixes" it back for symmetry. I'd also check the other presets and the code that applies these settings to Word, to confirm nothing else assumes the all-false convention. A test should assert that NoAlerts() gives DoNotPromptForConvert true and leaves the other prompt flags false.